Several tasks from JOBS.md still have no test run through Form1. Those are the input check, the chart with its zoom, printing, help, the info box and saving on exit. Printing is also broken under Mono. The print preview's print button does nothing, and a real printout comes out at the wrong scale.

Each of these tasks should have a short test that drives the program the way a user would. The preview's print button should print the page on the default printer at the correct size. That way regressions in everyday features are caught, not just in the calculations.

The test class already drives Form1 through the helpers in the Ui module. Run puts each test on its own STA thread with en-US culture. Start builds the form, Answer reacts to the next window that matches a predicate, and Lines reads a ListBox. Settings gives access to the stored values. The earlier jobs are covered this way, so the missing ones fit the same pattern: one Fact per job, named after its JOBS.md number.

The input check (job 5) is the awkward one, because it answers through a MessageBox. Under Mono that box is a MessageBoxForm. Its text sits in a private field, msgbox_text. I add a small helper to Ui that waits for that form, records "Title: Message", clicks the named button and returns a function that yields the message. In the test I put an out-of-range value in numMasse and move the focus away. Answering No must leave the focus in numMasse and its background red. Answering Yes must set the field to "0" and let the focus move on. A negative value in numStirnfläche and an empty numGegenwind check the other two message texts. Each text ends with the "Weiter (und die Eingabe auf 0 setzen)? " suffix.

For the chart (job 8) I read the table tab first and use it as the reference. Both series, "Gesamtleistung inkl. Wirkungsgrad" and "Luftwiderstandsleistung", need 36 points. Each point's Y value must match columns 6 and 4 of the table row with that index. Clicking btnResetZoom three times must alternate the button text and the X view between 5–35 and 0–35. For help (job 11) I don't want a real CHM viewer. I point MONO_HELP_VIEWER at a tiny shell script that writes its arguments to a file. Then I poll for that file with DoEvents and a 30-second cap, and check that it mentions Bicycle.chm. The check runs with the working directory set to the assembly's folder. Run from the temp folder, the same button must show the "wurde nicht gefunden" message. The working directory is restored in a Finally. The info box (job 12) must show the title, version and description and close on OK. Exit (job 13) must dispose the form and store m, s and cboRadtypInd. A fresh Start must then show those values again.

Printing (jobs 9 and 10) is where the program itself needs changes. On the results tab, the print button opens a frmPrint. clsPrint.str2 must equal the list lines, each followed by CRLF, and str3 must stay null. On the table tab, str3 must carry the legend, and only one frmPrint may be open. The chart tab shows a plain PrintPreviewDialog instead. The trouble is that Mono's preview dialog does nothing when its print button is pressed.

I could replace the preview with my own dialog, but that rebuilds a lot for one button. Instead, frmPrint's constructor hooks ButtonClick on its ToolBar. When the first button is pressed, it prints PrintDocument1 through a StandardPrintController, so no progress dialog gets in the way. A second problem then shows: on a real printer surface Mono measures in points, not hundredths of an inch. So in PrintPage I scale by 0.72 when Mono.Runtime exists and the controller is not a preview. That keeps the preview unscaled.

ToolBar buttons have no PerformClick, so the test calls the non-public OnButtonClick through reflection with the first button. It then counts EndPrint events, expects exactly one, and checks that the document's controller is a StandardPrintController. This needs a default printer in the test environment, which I still have to confirm.